A stop-controlled node on the map that carries a signal control is referred to through an extra alias in the control type enum, tagged as a temporary mapping for the V12 map piece. The wanted outcome is for callers to name the real pretimed controller type directly. Then the enum has one clear name for that value and callers stop relying on a stopgap label.

At present ControlTypeEnum carries ctSignalized as an alias whose value is PRETIMED_CONTROLLER_TYPE. The comment beside it says the alias only exists so the V12 map piece can name a signal control on a stop-controlled node. The views code that picks property forms compares fromNode.GetControlType() against ctSignalized in two places inside the CoreUnsig branches. I drop the alias and compare against PRETIMED_CONTROLLER_TYPE directly. Behaviour does not change, because the alias held that exact value. I am not adding a new name. Keeping two spellings for one value only blurs what the check means.

Other aliases in the enum, such as the roundabout and unsignalized names, stay as they are. Other code probably still uses ctSignalized as well, so I need to search the project and update every use or the build breaks. A test should confirm that an unsig node with a pretimed control still sets showRowZero and opens the same forms as before.